The lexicon test suite cannot exercise anything that depends on first-use state. The dictionary controller and the disallowed-word list are shared instances that live for the whole test run and write to the user data folder. Because of that, there is no way to test installing bundled dictionaries on a clean profile, replacing them with downloaded archives, or deleting them without one test disturbing another. Tests should be able to run such scenarios each on fresh shared state and a fresh data folder. They should also be able to build dictionary extension archives easily, so that loading and lookup by language code get coverage.

The base test class can already build a zip archive in a new folder from name and text pairs. Everything else in the tests goes through shared singletons such as `DictionaryController.GetInstance()` and `DisallowedWords.Shared`. These are created once per process and fix where they read and write, probably from `XDG_CONFIG_HOME`. A test that loads or deletes dictionaries would therefore leak into every later test, and first-use behaviour can only be seen once per run.

Resetting the singletons by reflection would be fragile and would mean reaching into each class. I would rather run the test body in a new AppDomain, where every static starts fresh. I point `XDG_CONFIG_HOME` at a new folder (or at a caller-given one, so a later step can reuse a profile) before creating the domain, and restore it in a finally block along with unloading the domain. Exceptions from the other domain may not serialize cleanly, so a `MarshalByRefObject` runner catches anything and returns `e.ToString()`. The outer side then asserts that the result is null and uses that text as the message. The delegate has to be a `CrossAppDomainDelegate`, which means lambdas in tests must not capture locals. The current domain's setup information is passed on so the test assemblies resolve.

For the archives I add a small helper that writes a minimal dictionaries.xcu. It takes a format such as DICT_SPELL, space-separated file names prefixed with `%origin%/`, and a locale. The tests then pin down several behaviours. Lookup by exact code, bare code, the Norwegian `no`/`no-no` aliases and prefix. Extraction into a folder named after the archive. Inference from the files when the manifest has no Dictionaries node. Replacement of a bundled dictionary, and deletion emptying the list. Also that first use of disallowed words still leaves the bundled dictionaries to install.